A composite progress reports the wrong status in two cases. When the expected number of child actors is known, the finished check counts the wrong set of children, so it can report InProgress or finished wrongly. A status set on a composition with no children is lost when the progress is cloned. Both should report correctly.

The Status getter works out cStatus from the children collection. If it is finished but numberOfChildActors is greater than children.Count, it returns InProgress. children is probably a filtered or derived view, not the full set of registered actors. If so, its count can fall short of the real number of known actors, and the composition stays InProgress after every expected actor has reported. The number of actors actually registered is actorsCache.Count, so I compare numberOfChildActors against that. The status aggregation itself stays on children. Only the "more actors still to come" check changes.

Clone rebuilds the copy by calling AddProgress for each cached actor. A status that was forced while the composition was empty lives in tempProgress, and nothing copies it, so the clone loses that state. I assign tempProgress onto the clone after the loop. I still need to check whether tempProgress is a value or a shared reference, in which case it would need its own clone. Tests should cover two things: an expected count equal to the registered actors gives a finished status, and a clone of an empty composition with a forced status keeps that status.